Saved queries never show up in the navigation. The "查询结果" entry (302) has no child entries, so after designing and saving a query there is no way to open its result window from the main window. The screen test has to build the result window by hand, with a copied tree control whose ID is set to the query's number.

Wanted:
- Each saved query appears as its own child under "查询结果", named after the query.
- The list updates when a query is saved or deleted.
- Opening a child opens that query's result window. "查询结果" itself opens nothing and stays in the navigation.
- The query directory shows its group tree with "全部查询" selected, and a new query is saved into that group.

Today the query screen test designs and saves "土地调查汇总" and then looks up its Query_ID. It then builds the result window itself: it clones the info of the 302 navigation node into a fresh GTCommDataTreeCtrl, overwrites the ID with the query's number, and shows a frmQueryResult under Main. That hand-built route means the real user path (click a query in the navigation, get its results) is never exercised. As far as I can tell, that path does not exist: the navigation probably builds its nodes only from the configured entries, so queries stored in Sys_QueryDef never become nodes.

The fix belongs in the navigation. The 302 node should carry one child per query from the query directory, and Main.OpenDataWindow on a child should open frmQueryResult bound to that query. OpenDataWindow on 302 itself should return null. I prefer this to keeping the cloned-control approach, which lets any caller forge a node and skips whatever permission and window lookup OpenDataWindow does. Report statistics (303) get the same treatment, with one child per report opening TaskStatisticalForm, so the two should share the mechanism. The query directory also needs its class tree loaded and "全部查询" selected. The designer should save into that class, which is probably QueryClassID 1, so I'll pin the lookup to QueryClassID = 1.

The edge cases are about refresh. After saving, the children under 302 must be reloaded from the query directory so the new query appears. After "DelQuery" in the result window, the query and its child node must both go, while 302 remains. It should stay the same node object: if the whole tree were rebuilt, an open window's node reference would go stale. Deleting the last query must leave 302 with no children rather than removing it.

In the test I'll assert:
- the directory's selected class is "全部查询";
- opening 302 yields null;
- 302 has exactly one child, named "土地调查汇总";
- opening that child gives a frmQueryResult that can run and export.

After DelQuery I'll assert that 302 has no children, that finding "302" still returns the same node, and that Sys_QueryDef is empty. The test fixture needs the window types registered in the AssemblyTool type cache so OpenDataWindow can resolve frmQueryResult; that setup probably belongs at construction time.